The object-query wrappers on the database stores, such as Query, QueryWithPage and QuerySingle, each build an empty list or default value and then overwrite it straight away with the persistent object's result. That throwaway allocation and assignment adds noise and confuses readers. These methods should just hand back what the underlying persistent object returns, with no change in behaviour, and the same cleanup should apply across every backend.

In the MySQL store, each of Query<T>(), Query<T>(sql, args), QueryWithPage<T>, Query<T>(sql) and QuerySingle<T>(sql) declares a local set to new List<T>() or default(T). It then builds a MySqlPersistent<T> over this.connection and this.trans, reassigns the local from the matching call, and returns it. The first value is never read, so the only effect is an extra allocation for the list methods. I want to return the call's result directly. Callers see the same value, and a null comes back the same way it did before, because the placeholder is always overwritten. The persistent object is still built with the current transaction, so behaviour inside an open transaction stays the same, and the comment saying so stays as it is.

The same pattern appears in the SQLite, Oracle, DB2 and generic Persistent stores, so I'm changing them all together to keep them consistent. In Oracle the calls sit inside try/catch, after ReplaceParameters in the ones that take sql, and that wrapping stays. Oracle and DB2 also store the result of ExecuteNonQuery in a local that nothing reads, so I'm dropping it and keeping the call. There's no new behaviour to test. Existing tests that query through a transaction and read back uncommitted rows should still pass, and QuerySingle should still return the persistent object's value unchanged.